The updater's download and unzip code is hard to read because of confusing names. The package URL parameter is called `serverImgPath`, the byte buffer is `date`, the remaining-bytes counter is `resetSize`, the progress values are `i1` and `bs`, and the decompression method is spelled `DeCompressFile`. The string-download helper also disposes its `WebClient` by hand inside a `using` block. I want these names to say what they hold, with the redundant dispose gone and behaviour left exactly as it is, so the next person who touches the update flow can follow it without guessing.

The string-download helper wraps a `WebClient` in a `using` block. Inside that block it stores the result of `DownloadString` in a temporary, calls `wc.Dispose()` explicitly, and then returns the temporary. The `using` already disposes the client when the method returns, so the manual call and the temporary add nothing. Returning `wc.DownloadString(url)` directly is equivalent and shorter.

`DownloadFile` is where the naming is worst. Its parameter is called `serverImgPath`, but it is the URL of the compressed update package, so I'll rename it to `packageUrl` and update the XML doc `param` tag to match. `wrq` and `wrp` become `request` and `response`. The buffer `date` is clearly a typo for `data`. `resetSize` is really the count of bytes still to read, so it becomes `restSize`. The two locals feeding the status text, `i1` and `bs`, become `downloadedKb` and `totalKb`. The values and the formatted message stay identical: it is still `已下载{…}K/{…}K`, built from `startSize / 1024` and `data.Length / 1024`. The read loop, the progress bar maximum, the dispatcher invocations and the final write to `saveFilePath` keep their logic. Only the identifiers change.

`DeCompressFile` gets the conventional spelling `DecompressFile`. Because it is private, its callers should all be inside this class. The one I know of is the `flag = …` assignment right before the "解压文件失败" check, and that has to be renamed too. I'll still search the project for any other reference before relying on the compiler. Inside the method, the `ZipInputStream` named `s` becomes `zipStream`, and `theEntry` becomes `entry`. Every use changes with them: `GetNextEntry`, the `Name` lookups for the directory and file name, the `ResolveEntryPath` argument, and the `Read` call in the copy loop.

I'm doing the same kind of cleanup in the server-list code elsewhere in the update project, so the style stays consistent. There, `sQLiteConnection`, `sQLiteCommand` and `sQLiteDataAdapter` become `connection`, `command` and `adapter`. `svrInfo` and `svr` both become `server`, and `success` becomes `found`. Keeping `server` as the name in both the loading loop and the version-probe loop makes the two easier to connect when reading.

I'm deliberately keeping this pass to renames and the one redundant dispose. Mixing in structural changes to how the download stream is read or closed would make the rename harder to review and could change behaviour. Anything like that belongs in its own change with its own testing. Renaming a local that shadows or collides with another name is the main risk, so I'll check each scope. For example, `data` inside `DecompressFile` already names the 2048-byte copy buffer, but that is a different method from `DownloadFile`, so the two don't clash.

There is little new logic to test. What matters is that the update flow behaves exactly as before. I'll check three things. First, downloading a package still shows the same "已下载…K/…K" progress text and fills the progress bar to its maximum. Second, the file saved to `saveFilePath` is byte-for-byte the same as the served package. Third, decompressing it still creates the entry directories and writes every file under the current directory. If a test or script exists for the unzip step, it should call the renamed method and confirm that a missing zip path still returns `false`.